The shared ModuleType enum and some shared namespaces have been reorganised. Bespoke is now ModuleType.BespokeModule, and Mailbox, Defect and the project-level values have been renamed too. The API project no longer compiles against it. Also, several class names (Links, Defects, Contacts, CustomForms) now exist in more than one namespace. The API layer should build again and resolve each module to the same services as before, with no change in behaviour for callers.

This class maps a module to its service in several switches: one on ModuleType, one on the int value, one for Links and one for the generic Filters cast. Each of them refers to ModuleType.Bespoke, which the shared enum now calls BespokeModule. So every Bespoke case has to move to the new name, including the (int) cast cases. The mapping itself stays the same: BespokeModule still returns _api.Bespoke, its Links and its Filters. There is a second problem in the Links(ModuleType) method. This code sits in RalreLia.Api.Projects, which probably has its own Links class, the one the top-level API now declares as Projects.Links. Inside this namespace an unqualified Links likely binds to that project client. But the values returned are the per-module links from _api.Devices.Links and the like, the module-level shared Links. I will qualify the return type as Modules.Shared.Links. Other files are doing the same kind of explicit qualification, so that is more consistent than adding a using alias.

Other callers need the same renames: BespokeFilters, Bespoke, Defects, DeploymentUnits and the extensions and project setup code. They use ModuleType values and ambiguous class names. The int overload depends on the numeric value behind BespokeModule matching what callers send. I can't tell from here whether the rename kept that value, so it still needs a look. Tests should check that each ModuleType, and its int equivalent, returns the expected service. They should also check that Links returns the module links for the first five modules, including BespokeModule. DeploymentUnits, Defects, Tasks and Contacts should still throw ArgumentException.